Model objects that carry extra JSON fields never compare equal unless they share the exact same extra-properties object. Two instances read from identical JSON, extra fields included, come out unequal and usually hash differently. Equality and hashing should follow the content of those extra fields, across every model.

Right now `Equals` checks `AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is probably the default reference hash. So equality only holds when both objects point at the same instance, and that almost never happens after deserialization. Comparing the dictionaries entry by entry would still have to compare the JToken values deeply, and key order could differ. Instead I'll compare the underlying `_jsonExtensionData` with `JToken.DeepEquals`, and hash it with `JToken.EqualityComparer.GetHashCode`. This probably relies on `_jsonExtensionData` being a JObject behind `AdditionalProperties`, which I should confirm for each model.

The `AdditionalProperties != null` guard around the hash stays as it is. `DeepEquals` treats two nulls as equal. The same edit has to go into every generated model in this namespace, and each file has its own formatting. Tests should check that two instances deserialized from the same JSON with extra fields are equal and share a hash code. They should also check that a different extra value makes the instances unequal.